Reaching the main menu pops a gift pack, but the shared test helper that walks a new player there just taps past it, so nothing checks that it appears. We want a test showing that the first arrival pops the role gift pack and that closing it leaves the main menu usable. A second arrival in the same session must not pop it again, and no errors should be logged along the way.

Today `TestEngine.MainMenu` calls `Fresh`, sets `AndroidJavaObject.PayAnswer` to "0", resets `SceneWelcome.once`, and starts the scenes. It then plays a fixed script that includes "tap GiftReturnBtn". Every test that uses it, such as J48 in this class and `OpenAvatarScreen` in the hero tests, quietly gets past the gift pack. No test says the pack must show up, which one it is, or that it shows only once per session. If it stopped appearing, or appeared on every visit, nothing would fail.

I'm adding J50. It runs the same startup script by hand, stopping before the gift tap. It asserts that `GiftPakegeView.CurrentGiftPakege` is `GIFTPAKEGE.ROLE`, then closes the pack and checks that `StartFightBtn` exists. Next it presses Escape, taps `button_GameStart` again, and asserts that there is no `GiftPakegeView`, that `StartFightBtn` is still found, and that `EngineLoop.Errors` is empty. That second entry is the edge case: the rule is once per session, not once per scene load.

The navigation helper belongs with the startup tests, so J48 and `OpenAvatarScreen` will call `StartTests.EnterMainMenu`, and `TestEngine.MainMenu` goes away. The new helper needs a look to confirm it still taps past the gift pack, or J48's store taps could land behind the popup. The new test calls `Fresh` directly instead of the helper. So the `PayAnswer` reset moves into `Fresh`, and every test that starts clean gets it, not only those that went through the old helper.